Players who own several perks with hangar slot boosts currently get only the smallest boost added to their base hangar slots. For example, owning perks of 2 and 5 turns a base of 10 into 12. Buying a bigger perk should never count for less, so owners should get the largest boost they own (15 in that example).

Today GetHangarAddonSlotAmount reads the base count from the property's backing field. It then filters the configured PerkRewards to those with a HangarSlotBoost above 0 and sorts them ascending with OrderBy. The first owned perk it finds is therefore the one with the fewest extra slots. The doc comment even spells out that 2 and 5 yield 12. The fix is to sort with OrderByDescending, so the first owned match is the largest boost. I'm keeping the first-match scan rather than summing every owned boost, because the intended rule is "best perk wins", not stacking.

The surrounding behaviour stays as it is. Perks with a zero boost are excluded, an empty list returns early, and a missing method or backing field leaves the result untouched. The summary and inline comment need updating to say largest and 15. A test should give one player both the 2 and 5 perks and pin 15 on a base of 10. It should also give another player an unrelated purchase and check that they keep the base of 10.